In MainMenu, the helper that Awake uses to make sure Start runs only once per process, and the static flag that guards it, have unclear names (addjb, hasadd). Readers can't tell what they do without tracing the code. The goal is names that say what they do, with behaviour unchanged and the doc comments kept consistent.

Right now Awake calls addjb before base.Awake. addjb checks the static bool hasadd. If it is false, it prints a marker, calls Start, and sets hasadd to true. Otherwise it does nothing. Because hasadd is static, it survives reloading the scene, so this path calls Start only once per process. Unity still calls Start on its own, which is why Start's comment says each hook is taken off before it is added. The names addjb and hasadd hide all of this. "jb" is unclear, and "add" suggests registering something rather than running Start once.

I'll rename the method to StartOnce and the flag to hasStarted, and update the two doc comments that mention addjb. This is a rename only. The print string "=====add--,mainmenu======" stays as it is so any log matching keeps working, and the guard logic stays as it is. The method is private, so probably nothing outside this class refers to it, but I'll search the project to confirm. Behaviour doesn't change, so there is nothing new to test beyond checking that Start still runs from Awake only on the first load.